On the episode-end window, tapping the present does nothing, so players cannot reveal their prizes. Each tap on the present should start its animation and reveal the next prize, ending in the window's usual completion step.

ViewPresent holds a reference to _viewWindowEpisodeEnd and has StartMovePressentAnimation, which calls _viewWindowEpisodeEnd.Set() at some point. Nothing connects a tap on the present to that method, so input never reaches it. The fix is to have ViewPresent implement IPointerClickHandler and have OnPointerClick call StartMovePressentAnimation. I prefer this to adding a Button and wiring onClick in the scene, because the hookup lives in code and cannot come loose in the prefab. It still relies on the object having a raycast-target graphic and on an EventSystem being present, and I need to check both.

Taps that come in while an animation is still running probably call the method again. How StartMovePressentAnimation handles that, and what happens after the last prize, still needs a look; this change keeps the method as it is. A test should open the episode-end window, click the present through the harness's "click" command, and assert that the next prize appears. It should then keep clicking until the window's Set step runs.